The shop screen opens empty. Its product rows never get their contents, prices or working buy buttons, and it ignores which section it was asked to open on. Players can't see what the credit packs and bundles hold or what they cost. Separately, the cash injection is scaled by a fixed rating rather than the managed club's own rating.

The Shop class keeps its product list internal. The private `Product` class, the private `productCodes` array and the private `products` dictionary of credits, club points and cash are all hidden. Because of that, the shop screen has no way to read what each code holds. So I'm opening these three up rather than copying the product data into the screen, which would leave two tables to keep in sync. `productCodes` already follows the order of ShopPricesData.prices, so the screen can walk it and pick each row by code. A product with cash counts as a bundle. Without the server's price list, the price field stays blank.

The cash amount goes through Game's scaling. That scaling currently passes the constant 15 to AverageTeamRatingForShopPrices, and it should pass the user's club id instead. A test should open the shop from the Spotlight slot and then check several things: each price against the server's list, the contents of bundle 2 including the rating-scaled cash, and that an unpaid buy grants nothing. It should also check that "Go to shop" opens the shop on the credit packs.